The updater always checks and downloads from one fixed update location, with no way to point it elsewhere. It should be possible to supply a different manifest address, so the updater can run against another server, such as a local one in tests. Files should then come from that same place.

Right now repoURL is a private field holding a fixed manifest address. The per-file download address in the loop is a separate hardcoded string built from that same base plus file.Key. Even if repoURL could be set, the manifest would come from the new place while the files still came from the fixed host. So I make repoURL public, so a host (or a small entry point that reads an argument) can set it. I derive the file base from repoURL by keeping everything up to and including the last '/'. That avoids adding a second base-URL field, which would be easy to set out of step with the manifest.

Edge case: if repoURL has no slash, LastIndexOf returns -1, the prefix is empty, and the request is just file.Key. Nested keys like data/b.txt append cleanly. Tests should serve a manifest from a local server and check three things: listed files end up in the game folder, matching files are left alone and differing ones are replaced, and a failed fetch or failed download is logged.